Two date-calculation helpers in the scheduling logic cast the hour count to double before calling AddHours on the rollover path. The direct path makes the same call without a cast. The redundant casts add noise and make the two branches look different when they behave the same. Remove them so the code reads consistently.

In the daily helper, dtNow.AddHours(nHour) is compared with dtDoNotGoPast. If it is later, that value is returned. Otherwise the code adds one day and then the hours, writing the hours as AddHours((double) nHour). The weekly-style helper does the same with dtDate, adding seven days before the hours on the fallback path. In both, the first branch already passes nHour to AddHours without a cast. So nHour must be a type that converts to double implicitly, and the explicit casts add nothing. I drop them instead of adding casts to the other branches, because the cast-free form is shorter and already compiles.

The behaviour does not change. The comparisons, the one-day and seven-day offsets, and the rollover logic all stay the same. Existing tests that pin these returned dates should still pass. Other files probably need a look for similar redundant casts.